Some methods in the CDISC export path store a value in a local variable only to return it on the next line. The noise makes small methods harder to read. The wanted outcome is cleaner code that returns these values directly, with unchanged export output and unchanged date formatting.

Right now the export method calls WriteXML(filePath), assigns the result of ProcessExportResult() to a local `result` typed as TalroVel.MiForms.ExportResult, and returns that local. The datetime formatting helper does the same thing: it builds `sdt` from dt.ToString("yyyy-MM-dd"), "T" and dt.ToString("HH:mm:ss"), then returns it. Neither local is read anywhere else, so each only adds a line and a name to keep track of. The same tidy-up is under way in the clipboard helper and in the report code, so I am keeping the style consistent.

The fix is to return each expression directly. The calls run in the same order: _AttachmentID is set, WriteXML runs, and then ProcessExportResult runs. The timestamp string is built from the same pieces. Because of that, behaviour cannot change, and the existing comment about local time with no offset still holds. A test should check that a fixed DateTime still formats as "2010-10-24T16:46:20" and that the export still returns ProcessExportResult's value.